In the text-stretching helpers, the local variable `scaleWidth` holds the text width measured with TextScaleX reset to 1, not a scale. The name misleads readers about what is divided into the target width. It should be renamed so its meaning is obvious, with drawing behavior unchanged.

Both places that stretch text follow the same steps. TextScaledPaint works on the paint passed in, and the shadowed draw routine works on a clone of it. Each sets TextScaleX to 1, measures the text, and sets TextScaleX to targetWidth divided by that measurement. The measured value sits in a local called `scaleWidth`, which reads as a scale factor or a scaled width. It is actually the unscaled width. The comment below it in TextScaledPaint already says so, so the name and the comment disagree. I am renaming it to `unscaledWidth` in both spots so the division reads as what it does. The comments already explain the example and the zero-width case, so I am keeping them rather than expanding them.

This is a pure rename. The measurement, the division and the shadowed draw call stay exactly as they are. The zero-width risk the comment mentions is also left as it stands. Other files are getting similar renames (`AdId`, `matches`, `bbLeft`/`bbRight`, `name0`/`age0`) as part of the same cleanup. There is no behavior to test. A build, plus a check that stretched text still fills its target width, is enough.